The store crashes with a null reference when it is asked whether free items are available before the daily gold offer or daily free box has loaded. The same happens when a purchase reply arrives after the cached offer is gone. Both cases should be handled quietly instead of throwing.

HasFreeItems reads RemainingClaims on dailyGoldOffer and dailyFreeBox directly, so it throws if the gold offer has not been populated yet, or if the free box has not and the gold offer has no claims left. A UI badge or menu that polls this early would crash. The sensible answer when an offer is missing is simply that it contributes no free claims. So I check each field for null before looking at its count. I keep the OR between the two, which means a loaded box still reports free items when the gold offer is absent.

In the purchase response handler, the "data" branch credits rewards using savedBeanClass, the cached offer. If that cache has been cleared or never set, the branch dereferences null. I add a savedBeanClass null check ahead of the TryGetValue so that the whole branch is skipped. What the rest of the handler does when the branch is skipped still needs a look. Tests should cover HasFreeItems with each field null, and a reply carrying data when savedBeanClass is null.